On the list screens (goods receipts, customers, suppliers, returns, expenses, and others), an older load that finishes after a newer one can overwrite the newer rows and totals. This happens when the older request was never cancelled, for example after a page change or a manual refresh. Only the most recently started load should be allowed to update the list.

Today LoadAsync in GoodsReceiptsViewModel discards a response only when its own token is cancelled. That covers a superseded debounced search, which cancels _searchCts. It does not cover loads that overlap without any cancellation. A call made with the default token, such as a pager click or a refresh, can finish late, and then it writes stale Rows and totals over fresher data. Threading a CancellationTokenSource through every caller would mean changing each entry point. A counter is simpler. LoadAsync increments a per-instance _loadVersion at the start and captures the value locally. After the await, the result is dropped if either the token is cancelled or the captured value no longer equals _loadVersion.

Because the code resumes on the UI context, the counter probably needs no locking, but I should confirm that. The finally block still clears IsLoading when any load finishes, including a stale one. So the spinner may hide while a newer request is still running. That existing behaviour is untouched. The same guard goes into the other list view models with the same load shape. A test should start two loads with no tokens, finish the first one last, and assert that Rows reflects the second response.